MobPeopleManager walks through its mobs one at a time, using a class-level field named just `i` to remember which mob the next deferred Check call works on. Because the name looks like a throwaway loop counter, it is easy to misread, and someone could reuse or reset it without realising it carries state across Invoke calls. Rename the field so that its role as the persistent position in the placement pass is obvious when reading. Behaviour must not change at all: mobs get skipped, moved and recorded exactly as they are now.

Right now Check runs as a chain. It reads the current area from SystemManager.Instance.m_CharaPlace. If the field `i` has reached cmax, it sets it back to zero and stops. If not, it looks at `mArea[i]`. A mob already recorded for this area is skipped: `i` goes up by one and Check schedules itself again after 0.05 seconds. A mob that is in Runaway, Defend or one of the other listed move modes, or whose Health.CurrentHealth is at or below zero, is skipped the same way. Any other mob is moved to the matching AI_Yuhodo, AI_Jutaku or AI_Yuenchi template at the same index. Its pose is copied, the RigidbodyCharacterController position is set, DeepCopy is applied, and str_Aisatu is copied across. Then the placement is logged, `mArea[i]` is set to place, `i` is incremented and the next Check is scheduled.

The trouble is only the name. `i` is a private instance field, not a local, and it lives between frames because each step hands off through Invoke. The comments already call it "the cursor", but the code says `i`, which every C# reader takes to be a loop variable scoped to one method. A later edit that adds a `for (int i ...)` inside Check would shadow the field without any warning, or a helper could quietly reset it. I want the name to say what the comment already says.

I'll call it `cursor`, since the existing comment describes it that way. Turning the chain into a coroutine with a local index, or a real loop, would remove the field altogether. But that changes timing and when the chain stops, and other code may depend on the current scheduling, so I'm not going there. I'm also not touching the three duplicated per-area blocks, even though they beg to be merged. Keeping this a pure rename keeps it reviewable.

Every use is inside this class, and the field is private with no attribute, so Unity serialization isn't affected and no scene data refers to it. The `Invoke("Check", ...)` strings are method names and stay the same. I still need to search the project for anything that reaches the field by reflection or by string name. That seems unlikely for a private field, but it should be checked. I need to replace every occurrence inside the class, including the index into the template arrays and the Debug.Log arguments. One missed spot would either fail to compile or, if some local `i` were in scope, silently index the wrong thing.

The edge cases are the same as before, because the logic doesn't change. The reset to zero still happens only when the cursor reaches cmax, and at that point the chain stops without scheduling another call. An mArea entry is still written only after a real move, so busy or dead mobs get picked up on a later pass. If Check is started again while a chain is already running, the two chains still share the one cursor. The rename neither fixes nor worsens that.

For a check, I'd run a pass in each of the three areas. Every eligible mob should end up at its template transform with matching str_Aisatu, skipped mobs should keep their old mArea value, and the cursor should be back at zero when the chain ends. Running a second Check in the same area should move nothing. A compile plus that play-mode pass is enough to confirm the rename is behaviour-neutral.